The level builder has to create every UnityEvent itself (power onEnable/onDisable, win, lose) before adding listeners. In Unity a serialized event field is never null, so builders should be able to add listeners directly, without this repeated boilerplate.

Today, before it adds the persistent listeners that toggle the "Fire" text, the win, lose and gifts panels, the builder assigns a fresh UnityEvent to level.info.power.onEnable and onDisable, and to level.win and level.lose. That is only needed if those fields start out null. It also means a builder that forgets the assignment fails, and that a late assignment silently throws away any listeners already attached. The lobby and menu builders follow the same pattern, one of them with a null-coalescing guard. Once event fields come ready-made, as they do in Unity, every one of these assignments is redundant, and a reassignment could even drop listeners.

So I am dropping the assignments here and relying on the events existing already, rather than keeping null checks in each builder. I still need to confirm that the power, level, lobby and menu events really are non-null when the components are added. The lobby builder can also lose its now-unused UnityEngine.Events import. A test should show that the win and lose panels, the gifts panel and the power "Fire" text still switch on as the match plays out.